When I drop a saved order from Level II (Saved Orders, pick an order, Drop), the trading ticket panel should fill with that order's side, quantity, order type, time in force and price. A limit written as a peg with an offset, such as peg(Bid, 0.1), should stay pegged on the ticket, priced at the bid plus the offset. Today the dropped order's fields do not reliably reach the panel.

In this field-flags enum, PricePegged and QTYPercentWorking each have their own bit (0x8000000000000L and 0x10000000000000L). The drop path probably passes those two names to say which fields to take from the dropped order. SetOrder, though, decides what to copy by the fields it reads: Action, which covers the prices under IsBuySell, and IsAction, QTY, OrderType, TIF and TIFDate. So with their own bits, those two names ask for nothing it acts on. I will redefine PricePegged as Action and QTYPercentWorking as IsAction | QTY | OrderType | TIF | TIFDate. That way every caller using those names gets the order's prices, side, quantity, type and time in force. I prefer this to changing each caller.

This frees the two old bits. I still need to look for any code that tests PricePegged or QTYPercentWorking on its own, because a test on PricePegged now matches anything that carries Action. I also need to check that the existing members keep their names when printed, since there are now duplicate values. Two other pieces go with this. The hotkey path needs to keep the peg(...) text alongside the evaluated number, except on a DOM. SetPricePeg needs to turn a Bid, Ask or Last peg that has an offset into an Offset peg. The test should drop a plain 52.45 limit and a peg(Bid, 0.1) limit. It should check that the ticket shows Sell, 10, Limit and the expected price, and that the peg mode is None for the first and Offset for the second.